When a tab is picked from the overflow menu, it gets checked and scrolled into view, but the keyboard focus does not move to it. Picking a tab from the menu should leave that tab focused, just as clicking it directly does, so that keyboard users can carry on from the chosen tab.

OverflowMenu_ItemClicked handles a click on the overflow menu. It asks the tab's veto first, then sets tabReiter.Checked and calls ScrollToItem to bring the tab onto the visible row. Its comment says that Select checks no radio button under Mono, so checking goes through Checked. The method never moves the focus, so after the menu closes the picked tab is selected but not focused, unlike after a direct click. The fix is to call tabReiter.Select() after ScrollToItem.

The order matters. Checking first keeps the Mono workaround in place. Scrolling before focusing means the focus lands on a tab that is already on the visible row. ScrollToItem resizes the tab bar, and that resize brings back whichever tab is selected at that moment. Because Checked is set before the scroll, that should be the picked tab. Whether calling Select afterwards can shift the visible row again still needs a look. A vetoed pick never reaches this branch, so it gets no focus, which is right. The doc comment needs updating to mention the focus. A test should pick an off-row tab from the menu and check that it ends up checked, visible and focused, and that a vetoed pick changes nothing.